SegmentAttachmentRefVector.GetRange and SegmentAttachmentRefVector.Repeat each return a freshly allocated native vector, but disposing or finalizing the returned wrapper never frees that native memory, so every call leaks. Separately, after a wrapper is disposed, it keeps pointing at the native object it just deleted. The returned vectors should be released when their wrapper is disposed or collected, and a disposed wrapper should no longer refer to native memory that has already been freed.

Right now GetRange and Repeat call the native functions, each of which produces a new vector, and wrap the resulting pointer with cMemoryOwn set to false. The comments next to them even say that disposing does not free the native range. Nothing else holds on to that pointer, so the allocation is simply lost once the wrapper goes away. These are newly created objects rather than views into the source vector, so the wrapper is the only possible owner. I'll pass true instead and reword both comments to say that disposing the wrapper frees the vector.

Once these wrappers own their memory, the dispose path matters more. It calls delete_SegmentAttachmentRefVector when it owns the pointer and the pointer is non-null, but afterwards swigCPtr still holds the old address. A second Dispose, or any later member call, would then act on freed memory. I'll reset swigCPtr to a null HandleRef after deleting, so later calls see a null pointer. I'm keeping the reset inside the outer block of that method, not inside the ownership check, so non-owning wrappers also drop their pointer on dispose. Whether the ownership flag is cleared as well still needs a check in the unchanged part of that method.

The other methods that build a vector wrapper probably need the same ownership review, but I'm limiting this to the two that clearly return new allocations. A test should call GetRange and Repeat, dispose the results, dispose them a second time, and confirm the source vector is unaffected. If native allocation counts are available, it should also show the vectors are actually freed. A zero count and an empty range still need coverage, since they can return an empty vector rather than null.